The derived-column agent no longer builds against the current XMIoT framework. Its type switches still use the old member names `Types.Bool` and `Types.Decimal`, but the framework's `XMIoT.Framework.Settings.Enums.Types` enum calls these `Boolean` and `Double`. The agent must compile again and keep its behaviour. Boolean-typed derived columns should still be converted with `ToBoolean` and produce `bool`/`bool?` values. Floating-point columns should still be converted with `ToDouble` and produce `double`/`double?` values. The example derived-column flow, which chains temperature and "hot" columns, should publish correct values.

This file holds three switches over `XMIoT.Framework.Settings.Enums.Types`. Two sit inside the row-building code. They take an expression's `outcome`, turn it to a string and convert it by the column's declared type: `ToInt64` for Long, `ToBoolean` for Bool, `ToDateTime` for DateTime, `ToDouble` for Decimal, and so on for Int. The third switch maps a type to a CLR `Type` and honours the `nullable` flag. The Decimal arm already converts to `double` and returns `typeof(double)`. So the old name did not match what the code did. The framework now names that member `Double`, and the boolean member `Boolean`. Because the old members no longer exist, the file does not compile.

The fix is to rename the case labels in all three switches to `Types.Boolean` and `Types.Double`. The conversions and returned types stay the same. I will not add a decimal conversion or keep a separate decimal path, because the runtime values were always doubles. Only the label was misleading. Long, DateTime and Int already match the current names and stay as they are.

Other code has to follow the same vocabulary. The conversion-method lookup elsewhere in the derived-column agent still uses `System_Int64`, `System_Boolean` and similar names, and needs the short names too. The windowing agent refers to `Numeric` and `Integer`, which become `Double` and `Int`. Some files will also need a `using Attribute = XMIoT.Framework.Attribute` alias, probably because of a clash with `System.Attribute`. There may be more references, so I still need to search for any remaining old enum names. A test should run the example derived-column agent on its sample events. It should check that the Fahrenheit column comes back as doubles (68.0, 86.0, 95.9), that the Hot column comes back as booleans (false, true, true), and that string columns pass through unchanged.